The company setup form has no Load-time setup and no working Cancel button. The work orders tab has to appear only when the company has work orders enabled. Transaction types and document trailer templates have to be loaded when the form opens, with each step's timing written to the existing load log. Cancel should close the dialog without saving.

The form already keeps a `_loadLogString` that collects timing notes. There is nothing at Load time that loads transaction types or document trailer templates, and nothing that hides the work orders tab. I'm putting this in a Load handler rather than the constructor. The tab's `PageVisible` reads `GlobalPM.Instance.CompanyInfo.EnableWorkOrder`, and setting it at Load probably avoids relying on that state while the form is still being constructed. `LoadTransactionTypes` and `LoadDocTrailerTemplates` each get a `DateTime.Now` stopwatch, and I log their milliseconds in the same format as the existing entries. A separate `overallStartTime` gives a total for the Load event. The visibility assignment sits between the two start-time captures, so it falls inside the first step's timing as well as the total.

For Cancel, setting `DialogResult = DialogResult.Cancel` closes a form shown with `ShowDialog` and returns Cancel to the caller, which is simpler than calling `Close` and checking state. It does nothing useful if the form is shown modelessly, so the callers need a check. The designer file also needs `Load` and the button's `Click` wired to these handlers. Tests should cover tab visibility for both flag values, that the log gains the three lines, and that Cancel returns `DialogResult.Cancel`.